Across the content detail screens, the code has a habit of creating objects only to throw them away. A model instance is constructed and then at once overwritten by the first item of the filtered list. A View is constructed with new View(this) and then overwritten by a layout inflation. The menu-loading methods also copy the API result into a second local under another name. None of this changes behaviour, but it allocates Android views for nothing and makes the code harder to read. I'd like these screens tidied so each value is assigned once, with no change in behaviour.

In the interior design view, the detail setup filters InteriorDesignList._azureList by contentID, IsVerified and IsMobClient. It then declares a T_MAS_INTERIOR_ARCHITECTURE with new, and on the next line replaces it with InteriorDesignViewList[0]. The online-enquiry dialog and the login-options dialog do the same thing with views: each builds a View from the activity context and then replaces it with the result of LayoutInflater.Inflate. The menu loader declares result, fills it from InvokeApiAsync for "intdesignmenu" or from Enumerable.Empty if that call throws, and then copies it into dataa, which the rest of the method uses. The same patterns show up in the business services, department store, electronics and fine dining screens, so I'm handling them together.

The fix is to initialise each variable straight from its real source. tmr takes the list element directly. Each dialog view takes the inflated layout directly. For the API call, I declare dataa before the try block and assign it in both the try branch and the catch branch, so the later code keeps the same name and nothing else in the method changes. I could have kept result and renamed the later uses, but that would touch more lines than keeping the name the rest of the method already uses. Definite assignment still holds, because both branches assign.

Edge cases: the indexing with [0] behaves as it did before. If the filtered list is empty, it still throws, because the discarded new object never protected against that. I'm not adding a guard here, since that would be a behaviour change. Removing new View(this) only drops an allocation that was never attached to anything, so inflation and FindViewById work as before. In the catch path the local still ends up as an empty sequence, so the loop over Count() runs zero times.

To verify, I'd check that each screen still fills the name and text fields from the first matching record. I'd check that the enquiry and share/login dialogs still inflate and size their LinearLayout at 80% of widthInPx. Finally, I'd check that when the menu API throws, the result is an empty sampleMenuList and not a crash. I'll also search the other detail views for the same new-then-overwrite pattern.